In ShowPagedBot2Bot, the local variables behind the scroll indicators have names that say nothing about what they hold. The down-arrow glyph is called driver, the up-arrow glyph is called slider, and the "cannot scroll" block is called colorDarkShipDriver. The colored strings shown in the key-help line are _DARROW and _UARROW. Anyone reading or changing the paging prompt has to trace each variable to work out what it is. The other paged views in the project are being moved to one shared, descriptive vocabulary, and this method should match them. The on-screen output must stay exactly the same.

ShowPagedBot2Bot first picks three glyphs. If Door.LocalLogin is set, it uses plain ASCII: "x" for the blocked marker, "v" for down and "^" for up. Otherwise it uses the Unicode block and arrows. It makes this choice in both branches of an outer condition, and the two branches differ only in how the literals are written: a char inside an interpolated string in one, a bare interpolated string in the other. Both indicator strings then start as bold red plus the block. Each full redraw turns each indicator into bold green plus the arrow when movement in that direction is possible, or back to red plus the block when it is not. The results are interpolated into the "Keys ... will scroll screen" line at row 19.

The code works, but the names hide its meaning. "driver" and "slider" hint at nothing about arrows. "colorDarkShipDriver" even suggests a colour, although it holds only the glyph and the ANSI colour is added later. _DARROW and _UARROW look like constants, yet they change on every redraw. The other paging routines, ShowPaged in this namespace and the one in CysaLio, are being moved to the same set of names: downSymbol, upSymbol and filledBlock for the bare glyphs, and downIndicator and upIndicator for the coloured strings that get printed. Using the same words here means someone who has read one pager can read them all.

I am keeping this a pure rename. The code structure invites other cleanups. The outer if/else has two identical branches, and the three separate Door.LocalLogin checks could be merged. The paging logic could become a shared helper across the three files. Each of those would change control flow or move code across files, and would need its own review. Collapsing the branches would probably be harmless, but I am not doing it in the same step as a naming change, so that the review stays trivial. For the same reason I am leaving the empty counting loop that finds whether more lines follow the page.

The naming split matters. The glyph variables hold only a symbol, and the indicator variables hold the escape sequence plus a symbol. The red state always pairs with filledBlock, never with an arrow, and the green state pairs with the matching direction symbol. I need to keep that pairing exact while renaming. Swapping downSymbol and upSymbol would compile and still show the wrong glyph. The comment about both indicators starting with the red mark stays true and needs no change. canGoDown and canGoUp are already clear, so they stay as they are.

Beyond this method, nothing should need to change. All the renamed identifiers are locals, so no callers or fields are affected. The interpolated Door.Write at row 19 must refer to the new indicator names. The sibling ShowPaged and the CysaLio pager are getting the matching rename. I will look over the rest of this file for any other use of the old names, probably none.

A test should fix the rendered key line for a few states and check it is byte-for-byte the same as before. Cases to cover: index 0 with more lines than pageHeight (up red block, down green arrow), a middle page (both green), and the last page (down red block). Each case should run with LocalLogin true, expecting "x", "v" and "^", and false, expecting the Unicode glyphs. The canGoDown and canGoUp flags should keep matching the colours shown.